The method that builds each notification row in the user settings screen names its root tap container `PushOptions`. That reads like a type or property rather than a local, and it breaks the camelCase convention used by the other locals in the same method, such as `grid`, `pushSwitch` and `separator`. Please give it a conventional local name so the template is easier to read. Nothing about what the row shows or does should change.

LoadDataTemplate creates a ClickableContainer and stores it in a local called PushOptions. It binds the container's CommandProperty to BindingContext.PushCellCommand on the nearest SettingsView ancestor, and binds CommandParameterProperty to the row item itself. It then sets horizontal fill, zero column spacing and the automation id "SettingsView_stackNotifications", adds the grid and a SeparatorLine as children, and returns the container. The only problem is the name. PascalCase suggests a property or a type, and every other local in the method is camelCase.

I'll rename it to `container`. That says what the object is, the root clickable wrapper for the row, and doesn't tie the name to "push" when the command and parameter bindings already carry that meaning. A longer name like pushOptionsContainer would add noise, since this method has only one container. The name has to change at every use: the two SetBinding calls, the HorizontalOptions, ColumnSpacing and AutomationId assignments, both Children.Add calls, and the return. The name is local to the method, so no other code should be affected. The comments describing the bindings still hold and stay as they are.

The binding paths, the relative source, the automation id string and the order in which children are added all stay the same. UI tests that find the row by "SettingsView_stackNotifications" should keep working. If there is a test for the template, it should check that the returned ClickableContainer still has the command and command-parameter bindings and that the grid comes before the separator. No new behavior needs to be tested.